The routine that turns Access SQL into SQL Server SQL damages string literals. A double-quoted literal such as "Alto, (sí)" inside an IIf gets uppercased. Its comma and parentheses are also taken as argument separators, so the generated CASE is wrong. Date functions written as DateAdd('ww',1,[F]) or DateDiff("ww",[F],[G]) should come out as DATEADD(WW,1,[F]) and DATEDIFF(WW,[F],[G]), but the interval is handled as an ordinary literal. Literals should pass through unchanged, and the date interval should become a SQL Server datepart, so that updates built from Access expressions run correctly.

The routine walks AV23Select one character at a time and builds AV24SelectUpper. AV11comilla tracks whether it is inside a single-quoted literal. Characters inside a literal are copied as they are, and the else branch handles everything outside. Double quotes are only replaced by single quotes after the loop. So a double-quoted literal is never seen as a literal during the walk and gets the outside treatment. On top of that, even a properly quoted literal keeps its commas and parentheses. The function rewrites that follow (IIf to CASE, SWITCH and the rest) split arguments on those characters, so "Alto, (sí)" breaks the IIf.

First, I move the quote normalisation ahead of the loop so that double-quoted literals are protected like single-quoted ones. Then, while inside a literal, I replace comma, open paren and close paren with the control characters \u0001, \u0002 and \u0003. The rewrites then cannot see them. After the last rewrite (the SWITCH loop), I put the real characters back. Escaping only the characters that matter is less work than rewriting every converter to understand quotes. I assume these control characters never appear in real SQL text.

For the date interval I use a third state. When a quote opens and AV24SelectUpper already ends with "DATEADD(" or "DATEDIFF(", AV11comilla becomes 2 instead of 1. The "!= 0" test still closes it at the next quote. Because the protected branch only runs when AV11comilla is 1, the interval goes through the outside treatment like the rest of the text. That should let the later DATEADD and DATEDIFF handling turn 'ww' into WW. I still need to confirm which part of the code removes the quotes. The EndsWith check only matches when the quote comes right after the parenthesis, so DateAdd( 'ww' with a space is not caught. Doubled quotes inside a literal toggle out and back in, which still works.

A test should pin down the whole conversion of an UPDATE with three parts. The first is an IIf whose double-quoted branch holds a comma, parentheses and an accented letter, next to a single-quoted branch. The second is a DateAdd with 'ww', and the third is a DateDiff with "ww". The test should expect the literal unchanged, the CASE correct, and WW without quotes.